The DatasetParameterContainer partial class declares the same data object fields in several of its partial files: FLOW_MeasVarMonitoringSelector_1, STD_LockingState_1, the MID_EPD adjust fields and others. Each field should be declared exactly once, so the class builds and name-based dependency links resolve to a single member.

In this file, the data-object definition block of DatasetParameterContainer declares six fields:
- FLOW_MeasVarMonitoringSelector_1
- MID_EPDAdjustState_1
- MID_EPDEmptyAdjustValue_1
- MID_EPDFullAdjustValue_1
- MID_EPDAdjustControl_1
- STD_LockingState_1

Other partial parts of the same class declare several of these same names again. All partial parts merge into one type, so a repeated member name is a duplicate-definition error, not a harmless overlap. STD_LockingState_1 is the worst case: it is declared in almost every part.

I am removing the duplicates rather than renaming them. The dependency and refresh attributes refer to these fields by string name, so a rename would silently break those links. I will leave the marker comments of this block in place, even though the block ends up empty. The same cleanup has to happen in every part that redeclares these names.

The main risk is over-pruning. Each name still needs exactly one declaration somewhere in the class, and I need to check that across the project. A test should confirm three things: the class builds, each field name appears once when the container is reflected over, and every name used in the dependency attributes resolves to an existing field.